The formula editor's strings come from a generated resource class in the FormulaEditor namespace. Its ResourceManager looks them up under a Resources namespace, where the compiled .resources data probably no longer lives. Lookups then fail at runtime instead of returning the editor's text. The class should find its resources where they actually are.

The generated FormulaControllerControlResources class lives in Velvilia.WavefrontToolkit.FormulaEditor. Its ResourceManager getter still builds a manager for the base name "Velvilia.WavefrontToolkit.Resources.FormulaControllerControlResources". ResourceManager finds the embedded .resources stream by that exact manifest name. If the .resx is now embedded under the FormulaEditor namespace, which the class's own namespace suggests, every property lookup probably ends in a MissingManifestResourceException. The smallest fix is to change the base name string to "Velvilia.WavefrontToolkit.FormulaEditor.FormulaControllerControlResources". The alternative is to move the .resx back under a Resources folder, but that fights the namespace the class already sits in. The assembly argument stays typeof(FormulaControllerControlResources).Assembly.

I still need to check in the project file that the .resx's folder or LogicalName really yields that manifest name, and that the designer's custom tool namespace matches, so the code isn't regenerated with the old name. A test should load one known string through ResourceManager and get a non-null value without an exception.